Tests for the agent's debug command-line commands are spread across unrelated test classes. The `--debug-scan-only` check sits in the scanner test service tests, and the `--debug-scan-upload` check sits in its own class beside the scan workflow tests, with its own secret setup. Gather all debug command tests in one place so they are easy to find and share setup.

ScannerTestServiceTests currently holds DebugScanOnlyPrintsOneLinePerSheetWithItsBlankVerdict. That test launches the agent process with `--debug-scan-only` and a feeder environment variable. It parses the `page=… filePath=… blankDetected=…` lines with a regex and checks the verdict order and that the files exist. The test has nothing to do with the scanner test service. It is the only reason the file imports System.Text.RegularExpressions. DebugCommandTests already covers debug commands, so I'm moving the test there unchanged and dropping the regex using here.

Over in DebugCommandTests, the regex using is needed now. The scan-upload test also moves in, and it should reuse RunWithDefaultSecrets rather than its own secret setup and cleanup. For that, the helper gets an optional environment dictionary that it passes to AgentProcess.Run. This way the feeder variable still reaches the child process.

The moved tests should still assert the same things: exit code zero, one line per sheet with False then True, and two stored documents for the upload. I'll also check that clearing Feeder.Variable after Feeder.Load keeps working when these tests run in their new class.